On the job details page, saving a job reads the server's reply as a boolean without first checking the HTTP status. When the server answers with an error status, the save is not reported as a failure the way an explicit false is, so the user can miss that the update did not go through. Separately, each time the spare dropdown values are reloaded, the typed dropdown lists get the same options added again on top of the old ones, so entries pile up. Failed saves should show the error toast, and a reload should leave each dropdown holding exactly one copy of the current options.

The save path builds an updatejobData, sends it with PutAsJsonAsync to /UpdateJob, and then calls ReadFromJsonAsync<bool> on the response body right away. Only when photographData is false does ToastObjE appear. Nothing checks IsSuccessStatusCode first. On an error status the body is probably a problem payload or empty, not a bare boolean. Reading it as a bool then either throws out of the handler or returns something that is not a clean false. Either way the user never sees the error toast that the comments say a failed save should produce. A default CancellationToken means the request only ends when the HttpClient times out, and I am leaving that behaviour as it is.

The smallest fix is to short-circuit: photographData becomes IsSuccessStatusCode && the awaited bool. On an error status the body is never read, the value is false, and the existing false branch shows the toast. I could have written a separate if that returns early, but folding the check into the same expression keeps one path to the toast. It also matches how I want the sibling pages to handle this, the inventory spare fields page in the same form and the estimates details page as a combined condition. A true reply still shows nothing.

The dropdown problem is in setDropDowns. For each of the four parents it rebuilds SpareDropdownListItems1 through 4 as fresh ObservableCollections, but it only appends to TSpareDropdownListItems1 through 4, which are long-lived collections. Every call therefore stacks another copy of the options. diagClosed works around this for the first list by clearing TSpareDropdownListItems1 after setDropDowns and rebuilding it. I will put the clear in setDropDowns itself, just before each T loop, so any caller gets a replaced list instead of a longer one. Clearing the existing collection, rather than assigning a new one, keeps any binding to that instance intact. diagClosed's own clear-and-rebuild then becomes redundant but harmless. It still leaves exactly one copy, so I only reword its comment, which currently says the lists were "appended" to. I will fix the loop comment as well. The other two pages need the same clears and comment edits.

On edge cases: if _spareDropDownValues is null, the whole block is skipped and the T lists keep what they had. I am not changing that. If a parent has no matching entries, the clear now empties its T list, which is correct. A success status with a false body still shows the toast. A success status with a body that is not a bool would still throw, and the status check does not address that.

Tests should cover three save outcomes for the job update: an error status shows the toast without reading the body, a 200 with false shows it, and a 200 with true does not. For the dropdowns, calling setDropDowns twice should leave each of the four T lists with the same count as its source list. Running diagClosed afterwards should not change those counts.